The "view coordinate" readout places the touch point wrongly whenever the RT mid-basis shift angle is not zero. The LT shift is added to the LT reading, but the RT shift pushes the point the other way. Both shift angles should behave the same, adding to their sensor's reading, so a calibrated RT offset is applied correctly rather than doubled into an error.

The coordinate calculation takes i as the tangent of Angle_LT plus MidBasisShiftAngle_LT. It takes j as the tangent of 90 minus Angle_RT, plus MidBasisShiftAngle_RT. Because of the missing grouping, a positive RT shift lowers the effective RT angle instead of raising it, while the LT shift raises its angle. The fix is to subtract the whole sum, Angle_RT plus MidBasisShiftAngle_RT, from 90. That keeps the existing touch_x and touch_y formulas and makes the two sides match. The alternative of flipping the sign of the stored RT shift would only move the inconsistency elsewhere. The old test never exposed this because it set only the LT shift (F0F6), so the RT shift was probably zero and the sign did not matter.

I'll extend ViewCoordinateUsesTheActiveAreaAndTheShiftAngleInRadians to also set F0F7 to 3 degrees in radians, and lower the E632 reading by the same 3 degrees. The effective RT angle then stays at 71.565, so with LT at 45 the point is still (0.25, 0.25) of the 1000 x 1000 area, and X and Y stay at 8191. Under the current formula the effective RT would be 65.565 and the point would move, so the test pins the sign down. The angles label should show the raw RT reading, now 68.57.